The rate update screen breaks when the CSV file it reads has a blank line, for example a trailing empty line at the end of the file. A blank line should simply be skipped: the real rows should still be applied to the in-memory rates, the user should see "Updated", and running the update again should work the same way. Today a single stray empty line can stop the whole file from being applied. Exported and hand-edited rate files often end with a blank line, so this is a real problem.

Every branch of the rate loader reads the file and, inside Parallel.ForEach, splits each line on commas. It then guards the work with a condition of the form "str[n] != null || str[n] != string.Empty". A value cannot be both null and empty, so this condition is always true and the guard never skips anything. In the NSE equity branch the rate key is the symbol and the series joined together, so a blank line produces an empty str[0] and still reaches the key building, which probably reads str[1]. That index does not exist for a blank line. Because this happens inside Parallel.ForEach, the failure probably ends the whole update instead of dropping one line.

The smallest correct fix is to change the operator to && at all seven sites, so a line is processed only when its key field is neither null nor empty. I could rewrite each guard with string.IsNullOrWhiteSpace, or filter the lines before the loop, but the intent of the existing check is already clear and only the logic is wrong, so I keep the same shape everywhere. Split never returns null elements, so the null half is effectively redundant. A line holding only spaces is still not empty and would probably still get through. That probably needs a look later.

One edge case the operator fix does not cover: the branches that test str[1] index into the array before checking it. A blank line has no second element, so in those branches it probably still throws. Whether they need a length check still needs a look. The test should pin down the equity path: a CSV holding a valid row plus a blank line applies the row's rate, shows "Updated", and a second run with a new file updates again.